The TenantManager tests read the program's log through `Logger.LogFilePath` from `Calranex.Utility`. They should read the log file written next to the program, `TenantManager.log`, and that file should be cleared when the fixture starts. Otherwise leftover entries from earlier runs can make log assertions pass or fail wrongly.

Today `ServerFixture` sets up a fake `xdg-open` on PATH, deletes the opened-URLs temp file and creates `GlobalItems.CurrentConnectionServerRest`. It does nothing with the log. The tests for deleting tenants and the missing replacement user read `File.ReadAllText(Logger.LogFilePath)`. So they depend on `Calranex.Utility` to know where the log is, and nothing clears it between runs. A check like "Removing 2 user instances" could then match text left over from an earlier run.

I'll give the fixture a static `LogFile` path built from `AppDomain.CurrentDomain.BaseDirectory` plus `TenantManager.log`, because the program writes its log beside itself. The constructor deletes that file alongside `OpenedUrlsFile`, and `File.Delete` is harmless if the file is missing. It is static so tests can use it without the fixture instance. Both test files switch to `ServerFixture.LogFile` and drop the `Calranex.Utility` using. I should check that the program really writes to that name in the base directory. The existing log assertions then check that each expected message comes from the current run.